Migrated cases list only one media type, taken from the first message, even when their messages use several media. Each case should list every distinct media type among its messages. Paging through a case's messages should also release the scroll only once it is finished or has failed.

When I build the case record, MediaTypes holds a single NestedMediaTypeRecord for firstMessage.Media. A case whose messages span several media loses all but one. I'll project messages to their Media, take Distinct, and wrap each in a NestedMediaTypeRecord. LastMediaType still comes from firstMessage. A test should pin down that a case with mixed media lists each type exactly once, and that a single-media case lists just one.

The scroll handling looks inverted. The finally block calls ClearScroll with elasticResult.ScrollId whenever scrolledResult is non-null. That probably drops the scroll after a page that succeeded while I still need it for the next page, and it skips the cleanup when a call fails. I'll flip the check to scrolledResult == null. In the catch, I'll set scrolledResult to null before returning, so a failed search still clears the scroll. I still need to check how the surrounding loop ends, to be sure the scroll is also cleared on a normal finish.